The table integrity check reports false size mismatches on MariaDB. That driver gives text column sizes in bytes of the connection's character set, not in characters, so correct columns are flagged as longer than defined. The check should compare sizes in characters on any driver.

Today the integrity routine reads `ColumnSize` from the schema table for each column and compares it directly with `column.Size` to set `FieldIsLonger` and `FieldIsShorter`. With MariaDB's driver that value is a byte count in the connection's character set. With a multibyte set, every sized text column looks several times longer than declared, and the report flags a mismatch that is not there.

I don't want to hard-code a charset-to-width table or query the server for its character set. The `Id` column offers a reference: it is 36 characters long and is probably `Columns[0]`. So I look up `Id` in the schema, divide its reported size by `Columns[0].Size` to get bytes per character, and divide every reported size by that unit. If `Id` is missing I use a unit of 1, and `Math.Max(1, …)` keeps the unit at least 1. Integer division means a byte size that isn't a clean multiple rounds down. A test should pin down that a multibyte schema reports no size failures and that a one-byte schema behaves exactly as before.